In the guild member power ranking panel, the viewer's own rank goes stale. If the viewer is no longer in the member list when it is rebuilt, the panel still shows the last rank it found. The rank should clear on each rebuild and reflect only the current list.

Today `MyRank` starts at -1 and only changes inside the loop over `m_GuildMemberDataList`, when an entry's NickName matches the viewer. Nothing sets it back, so on a later rebuild where the viewer is absent, for example after leaving the guild, the loop never matches and the old rank carries over. The doc comment on `MyRank` already describes this flaw.

The simplest fix is to set `MyRank` to -1 right after the list is sorted with `SortPower` and before the loop, so each rebuild starts clean. I could reset it wherever the panel is opened or closed, but this method seems to be where the rank is computed, so resetting it here covers every caller. I'll update the doc comment to say the value goes back to -1 on each rebuild. Whatever code reads `MyRank` probably already handles -1, because that is the field's starting value, but I still need to check that. A test should rebuild once with the viewer in the list, then again without them, and confirm `MyRank` comes back as -1.